The public property on TormeraViewsSignature that carries the user UID is named A10_UID. That name does not match the X-AID-UID header it feeds, or the other AID naming, so it reads like a typo. Rename it so it lines up with the header and is clearer to callers.

TormeraViewsSignature keeps the caller's UID in a public property, A10_UID. The constructor sets it to the all-zero GUID when tormeraUID is null or empty, and to tormeraUID otherwise. GetStringToSign appends it after URI_to_sign and UnixTimestamp. The header builder sends it as X-AID-UID, next to X-AID-Timestamp. The "10" is unclear and sits oddly beside every AID-named header, so I'm renaming the property to AID_UID. I'm doing a plain rename rather than adding an alias or keeping the old name as a wrapper, because nothing here needs both.

Inside the class, every place that reads or writes the property moves to the new name: the constructor branches, GetStringToSign and the header collection. Behaviour does not change. The same default GUID, the same string order for signing and the same header names all stay. The property is public, so other code that reads A10_UID by name still needs a look. The change is meant to touch this file only, but the build is where any leftover reference would show up. A test should check that an empty or null UID gives the zero GUID in the X-AID-UID header, that a given UID is passed through unchanged, and that the signed string is still URI + timestamp + UID.